When a feature activation is abandoned without saving, the refund approval group and scheme keys stay in state, unlike the adjustment approval keys. A later session can then pick up a stale refund key from an unsaved activation. Both popups' keys should be cleared on cleanup.

Today CleanUpStateSettings clears _featureSwitchesActivated, the adjustment approval group and scheme keys, and the two advanced approval markers. The refund group and scheme keys are deliberately skipped. The doc comment says they are cleared only at the end of a confirmed save. So if a user opens the refund popup, picks a group and scheme, and then leaves without saving, those values survive. The next activation may read them as if they were chosen again. The adjustment side already avoids this, so the asymmetry looks like the bug and not a design choice.

The fix is to clear STATE_REFUND_APPROVAL_GROUP and STATE_REFUND_APPROVAL_SCHEME alongside the adjustment keys. I will also rewrite the comment so it no longer claims those keys are kept. I still need to check that the confirmed-save path reads the refund keys before cleanup runs, not after. Otherwise a successful save would lose them. A test should abandon an activation after setting the refund keys and assert both are empty. It should also assert that a confirmed save still persists the chosen refund group and scheme.